Several call sites pass bare tolerance numbers into the shared geometry helpers. These are the side tolerance for rectangle size clustering, the panel angle clustering tolerance and similar tuning values. Each caller repeats its own copy of the number, so the copies can drift apart. The callers should instead use the helper's own canonical defaults, so that tuning stays consistent in one place.

Today this file clusters panel rectangle sizes by calling NearRectangle.ClusterSizes with a hard-coded 0.01. It also buckets panels by angle through PanelAngleClusters.ClusterKeys with a hard-coded 0.5. Other callers repeat these values. The polyline rectangle fit passes 0.01 and 1.0 into NearRectangle.TryFit, and another panel-grouping site passes 0.5. If anyone retunes one copy, the module detection and the angle grouping would quietly disagree between callers. I want each helper to own its default and every caller to reference it.

So here I swap the literals for NearRectangle.ModuleSideTolerance and PanelAngleClusters.DefaultToleranceDeg, which the helpers should define. Their values must stay at 0.01 and 0.5 so that behaviour does not change. The same cleanup covers the inverter planner gap, the keep-out clearance bound and the candidate cap elsewhere. Nearby comments that quote the numbers (such as "0.5 tolerance") probably need a look. A test should pin the constant values and show that cluster results match the previous literal-based calls.